In CareerManager's calculateResult, the names make the league-table update hard to follow. The parameter `_div` sits right next to the `div` table it indexes, and the locals `_id1` and `_id2` look like team IDs even though they are slot positions in that division's row. Next to the real team IDs `tID1` and `tID2`, this is easy to misread, and someone editing the standings logic could mix up an ID with a position. I want these names to say plainly what they hold, with no change to how results are calculated or recorded.

calculateResult takes a division number and two team IDs and produces a Result with score1 and score2. It then scans the eight slots of that division in `div` to find the slot whose `.id` matches each team ID. It updates both teams' appearances (`a`), goals for and against, and win/loss/draw counts. A win adds 3 points to `p` and a draw adds 1 to each team. The trouble is purely in the naming. `_div` is one underscore away from the table `div`. `_id1` and `_id2` hold loop positions `i`, not the IDs that `tID1` and `tID2` hold. So a line like `_id1 = i;` right after `div[_div, i].id == tID1` reads almost as if it stores an ID.

I'll rename `_div` to `division` and `_id1`/`_id2` to `_index1`/`_index2`, and apply the new names everywhere they appear in this method. I'm staying with the underscore style for the locals so they match how the rest of the method declares things. I'm not restructuring the two search loops into a helper, even though they are duplicated, because that would be a behavioural refactor. This pass is only about names. The field names `a`, `gf`, `w` and so on are terse too, but they belong to the table's struct and are probably used elsewhere, so they stay.

One quirk stays exactly as it is. The indexes start at 0, so if no slot matches, slot 0 gets the update. I'm only checking that the rename is complete: every `_div` becomes `division`, every `_id1`/`_id2` becomes its index name, and no name collides with `div` or with anything in the earlier part of the method. That earlier part sets the scores and is outside the lines I'm touching, so I need to confirm it doesn't already use `division` or `_index1`/`_index2` as names. The method is private, so no callers change.

A test should pin down that behaviour is identical. Given a known division and two team IDs at known slots, and a controlled score, a win should leave `w`, `l`, `p`, `gf`, `ga` and `a` for both slots the same as before. The same goes for a loss and a draw.